Event and analytics names are passed around as raw string literals scattered across many scripts, such as "Booster_Remaining_Ready" and "BOOSTER_RAIN". A typo in one place silently breaks a listener or sends a misnamed analytics event, and renaming is error-prone. Every dispatch, listener and log call should draw its name from one shared place, and the names already in use should keep their meaning.

In PowerUpRemainer, the ready path ends with EventDispacher.Dispatch("Booster_Remaining_Ready"), and the use path dispatches "Booster_Remaining_Used". In between, it sends one of three Firebase log events depending on whether the power-up is a MiracleRainPowerUp, BeLikeBeePowerUp or AntiBugPowerUp, and other types log nothing. PowerUpVideo listens for those same two dispatch strings, so the pairing rests only on identical spelling in both files. That is the weakness. I'm switching both sides to shared members, EventName.Booster_Remaining_Ready and EventName.Booster_Remaining_Used. The log calls take FirebaseEventName.BOOSTER_RAIN_KEY, BOOSTER_BE_LIKE_BEE_KEY and BOOSTER_ANTI_KEY.

The logic and the type branching stay exactly as they are. The values behind these members probably still need to equal the old literals. If they don't, analytics dashboards lose continuity, and any listener still using a raw string stops hearing the event. I have to check that EventName and FirebaseEventName define them that way. The same sweep covers PowerUpVideo, PlantTreeView, BoardItemView, PlantWaitting, X2BoosterPopup and the daily reward popup. PlantTreeView's templated plant event names move too, and their "{0}" placeholders still get Replace calls, so those templates must keep the placeholders. A test should confirm that each constant equals its former string and that a dispatch from PowerUpRemainer still reaches PowerUpVideo's listener.